The print-page handlers give the four margin values from `SetMargins` misleading names, and each handler uses a different set. In the sales trend report, `xLeft` holds the top margin, `xRight` the bottom limit, `xmax` the left edge and `ymax` the right edge. Other reports use names like `left1`/`right2` or `margin_x`/`margin_y2` that do not match what the values mean. Anyone changing the layout has to work out which value is which before editing. The handlers should use the same clear names for these margins, and printed and PDF output must not change.

Today this handler declares four integers, `xLeft`, `xRight`, `xmax` and `ymax`, and passes them by ref to `pub.pPrint.SetMargins` in that order, along with `Ystart2`. Tracing their use shows what each really holds. `xLeft` seeds `Ycalc`, the vertical cursor, so it is the top margin. `xRight` appears only in the page-break test `Ycalc >= (xRight - Ystart2 * 2)`, so it is the bottom limit. `xmax` is the x coordinate for every column, caption, grid line and the return link, so it is the left edge. `ymax` goes to `PrintReportHeader`, `PrintContOnNext` and `FinishPrint` as the second horizontal bound, so it is the right edge. None of the four names matches its value, and the comment beside the page break has to say "short of xRight" to explain a vertical limit.

The other print handlers have the same problem with different names. The stats-total page has `left1`/`left2`/`right1`/`right2` and a comment admitting its `xCursor` is really a y value. Another report uses `margin_x` as its starting y. Each one follows the same positional order into `SetMargins`: top, bottom, left, right. I'll rename the locals in every handler to `top`, `bottom`, `left`, `right`, so that a reader of any report sees the same meaning. Where a handler's cursor is misnamed, it gets a y name too.

I considered reordering or renaming the parameters of `SetMargins` itself, but the callers bind by position. The values are already in a consistent order, so only the local names are wrong. Renaming at the call sites keeps the arguments in exactly the same slots. I still want to check the parameter names in the `SetMargins` declaration and line them up if they are equally misleading. The callees `PrintReportHeader`, `PrintContOnNext`, `FinishPrint` and `PrintReturnLink` keep their signatures. They simply receive `left` and `right` where they used to get `xmax` and `ymax`.

The main risk is a slip during the rename. With ref parameters, accidentally swapping two names at the call site still compiles and quietly moves the margins. So the order at the `SetMargins` call has to stay literally unchanged. In this file, every `xmax` becomes `left` and every `ymax` becomes `right`, including the ones wrapped in `pub.print.pdf(xmax, pDocSet.PDF)`. `xLeft` becomes `top` and `xRight` becomes `bottom`. The old names should no longer appear anywhere in the handlers, and the compiler will catch any I miss. I'll also update the page-break comment so it refers to `bottom`. This is a pure rename, so the drawing arithmetic, offsets and scaling calls stay exactly as they are.

These edits touch several report files at once, and all of them call `SetMargins` the same way. Doing them together avoids leaving one handler with the old confusing names. I'll go through each file's comments as well. Some currently explain the odd naming, such as the note about `xCursor` holding a vertical position, and those become unnecessary or need rewording once the names are right.

For verification, the thing to pin down is that output is byte-for-byte or pixel-for-pixel the same. I'd render each affected report, including this trend report in its daily, weekly and monthly modes, to both printer preview and PDF before and after. That should cover a multi-page case, so the page-break path and `PrintContOnNext` run, and it should check that the final-page grid and `FinishPrint` are unchanged. Any difference in line positions or page counts would point to a swapped argument.